The contract-notice result used by the opportunity dossier work area carries no data. Callers cannot tell which procedure request the notice belongs to, whether clarifications are open, or what the clarification and observation deadlines are. The dossier needs this information to show clarification windows and to act on them.

Today GetContractNoticeForOpportunityDossierWorkAreaQueryResultSetDataContract is an empty [DataContract] class. The query returns a shape with nothing in it, so the work area cannot link a notice to its procedure request. Nor can it decide whether clarifications or observations are still accepted. I'm adding the request's unique identifier, which can probably be matched against GetProcedureRequestByUniqueIdentifierQueryResultSetDataContract to check its BaseState. I'm also adding a nullable ClosedForClarifications override and the four clarification and observation deadlines. Each one is a [DataMember], so the fields serialize.

ClosedForClarifications stays nullable. Null means no explicit decision, so the dates apply. True or false overrides the dates. The dates themselves are non-nullable DateTime, so a missing date arrives as DateTime.MinValue, and consumers have to treat that value with care. The query handler that fills this contract still needs updating, along with any mapping. A test should pin down that every field round-trips through serialization, including a null ClosedForClarifications.